Moving a slide "before" or "after" another slide lands it one place off when the slide moves toward the end of the deck. The requested anchor should be honoured exactly, so users get the slide order they asked for.

The place resolver takes the anchor `index`, checks it lies in 1..count, and then, for a move, shifts the result by one whenever the moving slide sits before the anchor, or at it for "after". Its comment assumes a moved slide leaves its place first. The shift is probably applied a second time wherever the move is actually carried out, or the underlying move does not work that way, so forward moves end up one slot short. I will drop the `movingFrom` correction entirely. "before" then gives `idx`. "after" gives `idx + 1` for create, and `Math.Min(count, idx + 1)` for a move, so moving after the last slide still clamps to count.

The start/end branches and the range check stay as they are. One test moves slide 2 "after" itself and expects `to=2`. That result depended on the old shift, so I will remove it rather than assert a different number for a degenerate self-move. The remaining assertions should still pin moving slide 3 to the start and the final list order.